In the boomerang's draw method, the local variable that dims the sprite when it passes behind an extended wall has an unclear name, `layerso`. It should be renamed so readers can see it is an opacity multiplier. Rendering must not change.

Right now draw() starts a float `layerso` at 1. It drops it to 0.3f when the tile one tileSize below the boomerang's position is a Wall whose extended flag is true. That value multiplies the colour `c` in the spriteBatch.Draw call. So the variable is really a transparency factor that lets the boomerang show faded behind a raised wall. Its name is unclear and points toward layer depth, which is wrong, since depth is the fixed 0.1f argument.

I'll rename it to `fade` in all three places: the declaration, the reassignment and the Draw call. The variable is local, so nothing outside the method changes. Similar wall-fade logic probably exists in other entities' draw methods and could be renamed the same way, but that needs a check and isn't part of this change. No behaviour changes. A quick visual check is enough: the boomerang should still draw at full opacity normally and at 0.3 alpha over an extended wall.